Install logs currently go to a folder under the user's temp directory. That folder is easily lost and is not kept with the install's cached configuration. A failed install's problem report should attach logs from a stable, per-install location: the logs folder kept beside the cached config.

Today getLogFilesParentFolder builds "TurboTax 2018 Install Logs" under Path.GetTempPath and creates it. The temp directory is per user and gets cleaned out. It has no tie to the install's kept state, which getCachedConfigFilePath places under the common application data path in Intuit\TurboTax\MSI\TY18. The problem report, probably through ProblemReporter.PrepReport, attaches whatever this folder holds, so the logs belong where the install's own state lives. I'll derive the folder from Path.GetDirectoryName(getCachedConfigFilePath()) plus "Logs" rather than hardcoding a second path, so the two cannot drift apart. Directory.CreateDirectory stays, because the test deletes the folder first and callers expect it to exist.

The test for a failed install should delete the folder and send a report with /r /e:2. It should then check that exactly Setup.log and TurboTax.msi.log appear there and that the report lists each full path. The path comparison needs separators normalised, since the cached path is built with Path.DirectorySeparatorChar.